On the invoice detail panel (UID02806B), the customer code of a line is lost. Adding or updating a line through the business logic does not write CUS_CODE to IVRDTLM, so the line cannot be found by customer afterwards. The search and the grid also list every IVRDTLM row, including rows outside the user's security codes, even though Retrieve and Delete already respect them. New lines should also open empty, apart from the keys the other tabs supply. The fix should keep the customer code on every save and limit search and grid to the user's rows.

When UID02806BM adds or updates a line, it copies fields from _Entity onto the IVRDTLM entity it stores: IV_NO, IV_DT, SO_DT, SO_NO, DO_DT and the rest. CUS_CODE is not among them. The existing test AddNewGivesTheLineItsKeyAndSerialAndFillsItsParents sets CUS_CODE on the line, but it only checks the returned entity. Nothing reads back what was stored, which is probably how the gap went unnoticed. The fix is one more assignment in each of the two copy blocks.

For the test I want proof from the stored data, not from the entity in memory. I first blank CUS_CODE on A1 in the database. Then I add a new complete line, point the same entity at A1 and update it. After committing _Trans, I search IVRDTLM.CUS_CODE for C001 and expect A1, A2, A3 and the new key. A1 can only appear if Update wrote the code, and the new key only if AddNew did. The order I expect is probably the ORDER BY of the query.

Security is the second half. Retrieve and Delete already go through the data permission, and the existing test shows that U1 with code NORTH cannot see or delete A1, which is SOUTH. The search grid builds its query from ZZUSQL through ZZSQLStatement, and that path applies no permission. I could add a clause in every panel's Search, but ZZSQLStatement is the one place all grids pass through. I will give it a live block. It will look up the user's LOGON_ID from ZZLIVEBLOCK, take the first word of FROM_TEXT as the table, and let ZZDataPermission add its access clause. If the live block is empty, the query stays as it is, so callers that do not set one get the same rows as before.

The live block lookup needs care. XLiveManagement's existing lookup opens its own StreamContext. Inside a test transaction, or a request already holding one, I would rather read ZZLIVEBLOCK in the caller's transaction. So I will split the query into a getLiveBlock that takes the transaction, and the old method will call it. WxfPanel needs a ZZLiveBlock property to pass to ZZSQLStatement, and the window's OnInit will hand its live block to the panel. Whether UID02806BM passes its own ZZLiveBlock into the statement on Search still needs checking.

In the existing security test I insert a ZZLIVEBLOCK row LB1 for U1. I set it on the logic and search IV_NO INV1, expecting only A2 and A3. Searching by IV_NO alone would otherwise return A1 too, so the missing A1 shows the filter is working. Since several tests build the same complete line and two tests search, a CompleteLine helper and a Search helper returning the IV_DT keys keep the tests short. Search uses Top 10 with T1 as the column and V1 as the value.

The window also needs the new-line behaviour. A DEFAULT post made outside an ADDNEW or UPDATE status currently reloads every posted field. It should instead start from the keys another tab hands over, found under X plus the column name. The page test should check that a new form is empty except for IV_NO, CUS_CODE, a zero quantity and the ZZDEFAULT unit price. It should also check that the grid row shows C001 and that the grid leaves out the row outside the user's code.